Reservation-mode browses break when they include setup type, room type, building or room capacity columns. Those columns set the course grouping flags in every mode, so the SQL ends up grouping by course tables that a reservation browse never joins. Each reservation browse type should build valid SQL from its default columns. Academic browses should still group by course and course date as they do today.

Today the GROUP BY builder in BrowseFilter checks only blnGroupByCourseID and blnGroupByCourseDatesID. If one of them is set, it appends the course or course-date grouping whenever none of the five unit, subject and course-number fields is present, either as a display field or as an advanced field. The setup type, room type, building and room capacity columns set these flags no matter the mode. In a reservation browse those fields are never present, so the five-field test passes and the grouping refers to course tables. Probably nothing joins those tables in reservation mode, since only academic filters add them, and the query fails.

I could stop those columns from setting the flags outside academic mode. But the flags are set in several places, and changing them there could also affect other uses of the flags. Gating both course blocks on BrowseMode = BrowseMode.Academic is simpler: it ties the grouping to the mode that owns the joins. Academic behaviour stays the same, because the extra condition is always true there. The other grouping blocks, such as the service order detail ID, keep their current behaviour.

A test should build each reservation browse type (Reservation, Booking, SOR, TransactionItem, ReservationDetails) from its default columns and check that GetSQL runs and joins every table it names. The new Theory over those five types does this through BrowseSqlCheck.CheckedSQL and asserts the "[Booking ID]" caption.